The sound system has two timing and volume problems. When a non-looping sound plays at a pitch other than 1, its handle is released after the clip's nominal length rather than when playback actually ends. A sped-up sound keeps its handle too long, and a slowed-down one gets cut off early. Volume sweeps also start from the source's current, category-scaled volume rather than the sound's own definition volume, so fades jump or run on the wrong scale. Both should follow the sound's real playback and its own volume.

When a one-shot sound plays, the code sets clip, pitch and volume, then registers a timer in TimerService for AudioClip.length, and that timer releases the handle. Unity plays a clip faster or slower in proportion to pitch, so real wall-clock duration is length divided by pitch. With pitch 2 the handle lingers twice as long as the sound, and with pitch 0.5 the timer fires halfway through and probably stops or recycles the source mid-play. I will divide by the pitch read back from audioSource. I use the absolute value because a negative pitch plays backwards at the same speed. I guard zero, because a paused source would divide by zero; in that case I fall back to the raw length rather than an infinite timer.

The sweep problem is a scale mismatch. LinearFloatSweep starts from audioSource.volume, and that value already includes the category modifier, for example 0.8 × 0.25 = 0.2. targetVolume and the handle's stored Volume are in definition space. SweepAudioVolume probably multiplies the category modifier in again, so the first frame of a fade drops sharply. Starting from handle.Volume keeps both ends on the same scale. To make that hold, I store the definition volume in a local and pass it to both the source calculation and the AudioPlayerHandle constructor. Whether SweepAudioVolume updates handle.Volume during a sweep still needs a look, so that chained fades start from the right place.

Tests should check that a pitch-2 clip releases its handle at half the clip length, that a negative pitch gives the same timing as the matching positive pitch, and that a zero pitch does not throw. They should also check that a fade's first step equals the definition volume times the category modifier, with no jump.